The shared site fixture hands back the browser session that performed the install, so any test can browse with it and change the URL and page it holds. The first-visit test that checks where the install landed then depends on test order. Installation should happen once and leave its landing state intact for inspection.

Right now EnsureInstalled locks, and if the install field is null it creates a Browser, stores it in the field, posts the install form to "/" with the database settings, and asserts that InstallMark exists. It then returns that same Browser to every caller. Because one object is shared, a test that navigates with it changes Url and Body for everyone else. There is a second problem: the field is set before PostBack and the assertion, so if the install fails, later calls find it non-null and return the broken session without trying again.

I'll make EnsureInstalled return nothing and keep the installing session in a read-only property, documented as not to be browsed with. It only gets set after the InstallMark assertion passes, which means a failed install is retried on the next call. Callers switch to calling EnsureInstalled and then reading the property. FirstVisitInstallsAndGoesHome should check that the result is /index.aspx with an OK status and that the subscribe page appears, since a new site has no deal. That makes the separate test that inserted a deal-less city redundant.